The fitting-cut command does not build because its error paths return a result value that Revit's command result type does not have. It should build again, and any failure inside the command should still be reported to Revit as a failed run.

CmdCutFitting wraps each of its three transaction blocks in a Try/Catch. Each catch rolls back the transaction, shows a TaskDialog with the exception message, and returns Result.Error. The outer catch returns Result.Error silently. As far as I know, Revit's Result enum has only Succeeded, Failed and Cancelled, so Result.Error does not resolve and the class does not compile. The other commands already use Failed for error paths, for example Autodesk.Revit.UI.Result.Failed in CmdReadConnectorElement.

The right member is Failed. Cancelled would tell Revit the user backed out, which hides real exceptions and misreports what happened. So I swap all four returns to Result.Failed. I leave the rollbacks, the dialogs and the silent outer catch as they are. The outer catch still leaves the message parameter empty, which is existing behaviour, not something this fix addresses. I still need to check whether Result could be ambiguous here, since other files qualify it fully. A test should confirm that the project builds, and that an exception thrown inside a transaction rolls it back and returns Failed.